The validation routine on the C70a-HD claim tab does not line up with the rest of the form. It checks the input format of controls that are not this tab's information fields (txtThongTin1 to txtThongTin3). It also marks bad grid rows and logs exceptions through helpers that the other C70a-HD screens no longer use. The tab should validate its own fields, highlight invalid rows and log errors the same way its sibling screens do.

The method builds an inputTypeValidates map from controls to InputType.SOSTOKGIAMDINH. The keys are cbDonViChuyen, txtSoLuuHsoJalrero and txtSoCT. This tab's information panel is made up of lblThongTin1 and its matching text boxes, so the map probably points at controls from another form. I will key it on txtThongTin1, txtThongTin2 and txtThongTin3 and keep the same input type. The row loop follows the same pattern. When validConfig, rowError or dialogError is set, it calls Highlight.ErrorRow, and otherwise Highlight.ResetRow. The catch block logs through LogExtensions.ErrorExt and then returns true.

The neighbouring C70a-HD code already uses Highlight.HighlightGrid_Cell and HighlightGrid_CellClear for cells, and LogFile.LogExceptionToFile with LogFileType.Error for logging. I will switch rows to HighlightGrid_Row and HighlightGrid_RowClear with the same message, "Dữ liệu dòng không hợp lệ". I am swapping calls, not adding wrappers around the old names, so the form stays on a single helper API. I still need to confirm that the old names are unused elsewhere. The return values stay as they are: hasError is set on any failing row, and an exception still reports an error. A test should pin down three cases. A row failing any of the three checks gets the row highlight and message. A clean row has its highlight cleared. Malformed text in each txtThongTin field is rejected.